The master menu option names are inconsistent with the views they open. Blend leads to BlendJobsView and JobDelivery leads to DeliveryJobsView. The options should be named after their job lists so that the navigation and launch-screen code reads plainly and matches the view names.

In this view model, the switch on selectedOption maps MasterOption.Blend to "NavigationPage/BlendJobsView" and MasterOption.JobDelivery to "NavigationPage/DeliveryJobsView". Settings loads the "Apply.Settings" module. The method that remembers the launch screen returns early for any option other than Blend and JobDelivery. The enum member names don't line up with the views, and JobDelivery reverses the word order of DeliveryJobsView. I want to rename them to BlendJobs and DeliveryJobs. The mapping and the launch-screen guard stay the same; only the identifiers change.

The enum itself is declared elsewhere. Every other reference to the old names, such as the master menu items or bindings, still needs a look and must be updated too. If the saved default is stored by enum name rather than by value, an existing stored "Blend" or "JobDelivery" would no longer parse, so I should check how it is persisted. A test should confirm that each option still navigates to the same view and that only the two job lists are remembered as the launch screen.